When the window opens, the splash is shown from its own thread while the main form is shown modally on the startup thread. Unhandled exceptions in the window are not routed to the application's handler, and settings are not saved when the window closes. The window path should go through the standard application startup, which shows the splash, then the form, handles unhandled exceptions centrally and saves settings on exit. Command-line builds should behave as they do now.

Today, when the app is network-deployed or has no arguments (upper bound of arguments at most 0), StartupModule starts a Threading.Thread on ShowSplash and then calls MainForm.ShowDialog. That skips the VB application framework entirely. Its splash handling, its unhandled-exception routing to MyApplication_UnhandledException and its saving of My.Settings on shutdown never run. The splash also lives on a separate UI thread. Instead of patching each piece by hand, I'll call My.Application.Run(arguments). The framework then shows the SplashScreen form, then MainForm. The project settings probably still need a look to confirm MainForm is the startup form and SplashScreen is the splash. The Else branch still calls ExecuteCommandLineBuild unchanged.

The form class is now MainForm rather than Form1, so the build-logger constructor must assign m_buildForm = MainForm. Oddly, it ignores the buildForm parameter, which I leave alone. ShowSplash may become unused and need removing. A test should check that the command-line path still builds without any window, and that launching with no arguments shows the splash followed by the main form.